SendChatController is a near copy of SendBarrageController. It has the same button binding, the same refresh with its alpha values for enabled and disabled icons, the same enable logic and the same click handling. The only difference is the source interface it calls. Any fix to the button behaviour has to be made twice, and the two copies can drift apart. I want the chat button to share the barrage button's behaviour instead of duplicating it. Visible behaviour must stay the same, including the IfShowSendBarrageButton name that the consoles call on both controllers.

Right now SendChatController implements IFunctionController by itself. It keeps its own ISendChatSource field and its own YK_BtnConsoleWidget. BindUI calls InitWidget(0, 0, true) and hooks up the click. Refresh sets the icon alpha to 0.6 when the button is enabled and 0.15 when it is disabled. The click only opens the chat view if IfEnableSendChatControl is true. SendBarrageController has the same body, wired to ISendBarrageSource instead. The only real differences are three source calls: the show test, the enable test, and opening the view.

My plan is to make SendBarrageController the base class. I widen mSource to a protected IFunctionSource and make BindSource virtual. The three source calls move into protected virtual hooks: IfShowButton, IfEnableSend and TryOpenView. The base versions cast mSource to ISendBarrageSource. SendChatController then only overrides BindSource to cast to ISendChatSource, plus the three hooks. I considered a shared abstract base or a generic over the source type. Either would be cleaner, but it means more churn for two small classes, so subclassing the existing controller is enough for now. The public IfShowSendBarrageButton stays in the base, so the consoles keep calling the same name on both controllers.

One catch is ShutDown. It currently calls BindSource(null). Once BindSource is virtual, that call would dispatch to the override, which is harmless but indirect, so I change it to set mSource = null directly. The casts in the hooks only run behind the mSource != null checks in IfShowSendBarrageButton, Refresh and OnBtnClick. Because BindSource uses an "as" cast, a source of the wrong type ends up as null rather than causing a cast error. Tests should check that the chat controller's show, enable and open calls reach the chat interface methods, not the barrage ones. They should also check that the icon alphas and the null-source paths behave the same as before for both buttons.